When one mail is stored as the message plus separate attachment uploads, the message's document ID is lost. Each store clears it, and each later upload overwrites the reported ID. The message's ID should hold for the whole processing of that mail. The mail form also needs access to the add-in.

Right now the Store routine in myDocuWare clears both storedDocID and storedDocIDMSG every time it runs. It also sets storedDocID to udoc.Id after every upload. A mail that needs more than one store therefore forgets the message's IDs between calls, and the last upload decides the ID. I will stop resetting these in Store. Instead I will reset storedDocIDMSG once, at the top of the per-mail processing in AddinModule, next to the existing resets of storedDocID, wasStored and the file lists. In Store, storedDocID then only changes when containsMsg is set or no message ID has been recorded yet. Where storedDocIDMSG itself gets filled still needs a look, so that this ordering holds.

A mail without a message upload keeps storedDocIDMSG empty, so storedDocID still follows each upload as before. The form fMail now takes the AddinModule in its constructor, probably so it can call SaveMail, which becomes Friend. Any other place that builds fMail needs the extra argument. A test should store a mail whose message and attachments go up in separate stores and check that storedDocID stays the message's ID. It should then process a second mail and check that both IDs start empty.